A correction row whose replacement text contains its own error string makes the correction pass loop forever on any line that matches. An empty error string hangs it as well. Such rows should finish and correct each occurrence once, so a single odd entry in the correction table cannot freeze the whole run.

For each line, the correction loop runs until `z` is -1. On each pass it upper-cases the trimmed line into `d` and looks for `ErrString` with `IndexOf` from the start. On a match it stores the corrected `d` back into `p1[x]`, and the next pass searches the new line again from position 0. If `Corrstring` contains `ErrString`, the inserted text matches again at once, so `z` never becomes -1. An empty `ErrString` always matches at 0, which has the same effect.

I keep the rescan-from-zero behaviour for ordinary rows, because a correction can create a new match earlier in the line and the current code deliberately catches that. Only when `Corrstring.Contains(ErrString)` do I carry a `start` offset of `z + Corrstring.Length`. This probably assumes the replacement is inserted at `z`, which I still need to confirm in the replacement code. I clamp the offset with `Math.Min` against `d.Length` so `IndexOf` never gets a start index past the end. For an empty error string I set `z` to -1 up front, so the line is only trimmed. The `Contains` check compares the raw `Corrstring`, not an upper-cased one, so I need to check that correction strings are stored upper case. Tests should cover three cases: a self-containing correction ends and replaces each occurrence once, an empty error string leaves the line only trimmed, and normal chained corrections behave as before.